When the auxiliary-line drawing tool runs, the lines a user draws through the posted Revit command are not collected afterward. The tool should capture the curves that command actually creates, so the follow-up processing works on what the user drew.

App_DocumentChanged walks the added element ids from the DocumentChangedEventArgs and keeps only those that cast to DetailCurve, storing them in modelCurve_List. The posted command draws model lines, which are ModelCurve elements, not DetailCurve. So the cast yields null for every drawn line, and the list stays empty or misses them. Even the list's name suggests model curves were intended. The fix is to cast to ModelCurve instead. I won't widen to CurveElement, because that would also pull in detail lines and other curve elements added during the session, which the doc comment says should be ignored. I'll update that comment to say ModelCurve is what the posted command draws.

Whatever consumes modelCurve_List probably still declares or casts its items as DetailCurve. That needs a look and likely a type change so it compiles and reads the geometry correctly. A test should check two things. Model lines drawn during the session end up in the list. Detail lines and unrelated additions do not.